The parameter cell code no longer builds: the DsiParameterType enum's members have been renamed, and BitEnum32 and Mask are gone. The value-text and editor-cell logic needs to use the current member names. Bit-enum and combo parameters must keep getting the right editors and empty value text.

Right now two switches on m_parItem.Descriptor.Data.Value.ParameterType handle BitEnum and BitEnum32 together. In the value-text switch, both return string.Empty. In the cell-creation switch, both build a DsiParameterBitEnumField. Mask builds a DsiParameterComboField. The parameter type enums have been renamed across the project. In other places SignedInt16 is now SignedShort, and the Dpi side uses Bool_8/16/32. So BitEnum32 and Mask don't compile anymore. Their replacements appear to be Boolean and ValueEnum. I'm mapping the cases over rather than restructuring anything, so the behaviour stays a straight one-to-one match.

The risky part is picking the right members. Boolean now shares the bit-enum branch, so it gets the bit editor and empty text. ValueEnum gets the combo. Both branches cast m_parItem to IDsiParameterItemEnum, so I'll probably need to check that items of these types really do implement that interface. Otherwise the cast throws at runtime. Tests should confirm that each type gets the expected cell class, that the text is empty only for the bit-enum types, and that the other types still fall through.